The shop's items and offers can only be filled in from code at runtime, through a setter. Designers can't author them in the Inspector or on the boot scene's ShopDataProvider. The list should be editable like the other managers' data, so the shop and its offers come from the scene setup.

Today ShopDataProvider keeps m_shopItems as a private list. The only way to fill it is SetShopItems, which copies the enumerable it is given or clears the list on null. Nothing in the scene can hold that data. Other managers expose their data as serialized fields, and the boot setup fills them by setting those fields. So I'll turn m_shopItems into a [SerializeField] list with an empty default, which needs UnityEngine. I'll drop the setter rather than keep both ways of filling the list. GetFirstEligibleOffer keeps reading the same list.

Removing SetShopItems breaks its callers. ShopOfferTests and ShopIAPTests will set "m_shopItems" through the reflection helper instead. The boot setup will seed a regular Music item and a three-day MusicOffer that replaces it. Callers that passed null to clear the list probably need a look, and so do any other callers of SetShopItems. ShopItemPack presumably has to stay Unity-serializable. The tests should still show that GetFirstEligibleOffer skips ended, never-eligible and fully owned offers.